Pausing the game doesn't really pause it. Time only slows to half speed, and the enemy tanks and helicopters keep firing and draining player health in the background. Pause should fully freeze the action so that resuming finds health exactly as it was. A destroyed tank should also report that it has blasted, and the tank fire flash should stop once the tank is no longer attacking.

In this tank script, Update calls AttackTarget and starts a new TankIsAttacking coroutine on every frame while TankAttack is true. That piles up overlapping flickers, each of which finally sets TankFire active again even after the tank has been destroyed. The blast handler clears TankAttack but sets the static TankBlast to false, so nothing outside can tell the tank blew up. Pause now sets timeScale to 0 instead of 0.5. The attack runs per frame rather than on scaled time, so it would keep dealing damage while paused. I'll gate the attack on Time.timeScale > 0, the same way the helicopter and Tank2 scripts are gated.

For the flicker, I'll add a flag so only one coroutine runs at a time, and end it by setting TankFire to the current TankAttack rather than true. A tank killed mid-flicker then doesn't relight its fire. I'll set TankBlast to true. Tests should check that Player1Bar holds steady across a paused stretch and that both TankBlast statics are true after the tanks are destroyed.